When a calendar-range interval is defined by weeks only, with no month set, the saved job record still gets the month interval type with empty month bounds, so the week range is lost. Task intervals already keep the week range in this situation. Job intervals should do the same, keeping the month bounds when a month is set, so that job and task records describe the same interval.

Right now, when IsCalendarRangeBasedInterval() is true, the job-interval branch always calls GetIntervalType with the Month key and _calendarRangeFrom/_calendarRangeTo. The comment there says week bounds are dropped on purpose. If the user entered only _fromWeek/_toWeek, the job record ends up with the month type and null month bounds, and the week range is gone. The task-interval branch a little further down already handles this: it picks Month when _calendarRangeFrom.HasValue and Week otherwise. Its comment even points out that job intervals behave differently. I want job intervals to follow the task rule rather than invent a new one, so both records of the same interval agree.

The fix is a conditional on _calendarRangeFrom.HasValue. When a month is set it keeps the Month key with the month bounds. When it is not, it uses the Week key with _fromWeek/_toWeek. IsCalendarBased = true is still set either way. Like the task branch, it tests only the "from" month, so a range with only a "to" month falls through to weeks. That matches existing behaviour, and I'm leaving it alone. I'll update both comments so they no longer describe the old mismatch. A test should pin three cases: month only gives Month with month bounds, week only gives Week with week bounds, and when both are set, month wins.